When finishing the initial setup, a bank-account row that has an amount but no name still gets counted: its amount goes into the assets and into 剰余金, even though the code comment says a row only counts if it has a name. Unnamed rows should be ignored entirely, so opening balances match what the user actually entered.

In both loops that collect rows from the dgv grids, the name check calls ToString on the cell itself, dgv(i)(1, j), not on its value. A DataGridViewCell's ToString returns a description of the cell, which is never empty. So the length test always passes, and the only real filter is IsNumeric on the amount. A row with a blank name and an amount such as 200000 is added to arr and ends up in the totals, which breaks the rule stated in the comment.

I'll check the cell's Value and turn it into a string with Convert.ToString. Calling .Value.ToString would throw when the name cell is Nothing, which is exactly the empty-row case. Convert.ToString gives "" for Nothing and for DBNull, and the same line already uses it for columns 3 and 4. The same check appears twice, so both loops need the fix. A test should fill in 現金 as 50000 and add a 普通預金 row with no name and 200000. After btnFinish, the only non-zero month-0 entries in T_伝票集計 should be 1000/00 and 3001/00, each at 50000.